The jewel compose table model declares all of its `[LodInt]` fields as private properties, with a comment noting that the reader must reach non-public members to fill them. Outside the class, nobody can read the loaded values, such as level, NAS requirements and compose or plus/minus probabilities, so the model is effectively write-only for the rest of the application. These fields should be public and readable like those of the other LOD models. The loader should keep filling them correctly.

In `JewelComposLod`, every property tagged with `[LodInt]` (`Level`, `NormalNasNeed`, `ChaosNasNeed`, the normal and chaos compose probabilities, and the plus 2–3 and minus 1–3 probabilities) is declared without an access modifier, so each one is private. A doc comment on those members says the reading code has to reach non-public members to populate them. Whatever the loader does, consumers of a loaded `JewelComposLod` cannot read Level or any of the probabilities. That makes the class useless for display, export or any logic outside itself.

The direct fix is to declare each property `public int ... { get; set; }` and drop the comment that explains the private access. I prefer this to adding public read-only wrappers or a separate accessor method. Wrappers would double the surface, and the reader would still depend on non-public binding. Making the properties public is probably also how the other `BaseLod` subclasses are written, though that still needs a look. The names, types, attributes and declaration order stay the same. That matters if the loader assigns `[LodInt]` values by member order.

Other files probably change too. If the loader's reflection currently asks for non-public binding flags only because of this class, it can be narrowed to public members. I should check that no other model still relies on private members before I tighten that. A test should load a sample jewel compose record and assert that each public property holds the expected integer in the right field, so an ordering mix-up between, say, `NormalPlus2Prob` and `ChaosPlus2Prob` would be caught.